The download progress on a package version can get stuck just short of the end or the start. When the final step to 100 percent, or a reset to 0, is within 0.01 of the stored value, it is dropped. Progress bars then never show a finished download or a clean reset.

The DownloadProgress setter in LocalPackageVersionViewModel stores a new value and raises PropertyChanged only when it differs from the stored downloadProgress by more than 0.01. That filter cuts notification noise, but it also swallows meaningful endpoints. Say progress sits at 99.995 and the last report is 100. The difference is under the threshold, so the bar stays at 99.995. The same happens on a reset to 0 from a tiny value. The endpoints matter because they mean "done" and "reset", not just small motion.

I keep the threshold and add an exception. A value of exactly 0 or 100 is always stored and announced if it differs from the current one. The inequality check keeps a repeated 100 from notifying again. I update the comment to state the exception.

A test should pin three cases: 99.995 to 100 stores and notifies, 0.005 to 0 does the same, and 100 to 100 raises no event.